Reading a conductivity transducer's calibration log comes back wrong. The first logged calibration's date and points seem to be missing or shifted, so the list of calibration points does not match what the device recorded. Each logged calibration should be read with its own date and points, so users can trust the calibration history.

ReadCalibrationLog loops nLog from 0 to nLogCount - 1. It stores the loop index in m_CurrentLogNoIndex, then passes that same zero-based index to ReadCondCalLogDateTime and ReadCondCalPointLog. The transducer numbers its logs from 1, so asking for log 0 misses the first entry and shifts every later one by one. Calibration points, however, are numbered from 0 on the device, the same way they were sent, so nPoint is already correct.

I only offset the log number in the two read calls and keep nLog as the local index. m_CurrentLogNoIndex and m_CalLogInfoList(nLog) still use zero-based slots, and the reply handlers probably file results by m_CurrentLogNoIndex, so they stay unchanged. Converting the whole loop to run from 1 would mean subtracting 1 at every array access, which invites new mistakes. I also note the numbering in the summary comment. A test should check that the last log requested is nLogCount and that the points still start at 0.